The coach's suggested pack breaks now that the goal choices have been renamed to Church, LiveStream, Program and Sports. It still uses the old goal names. Each answered goal should keep suggesting its matching pack first, so the coach's recommendation is unchanged for users.

CoachSession.SuggestedPack maps a ProductionKind to a translated pack name so it matches the catalog's translated names. It maps ChurchService to Ministry Pack, Videos to Creators Pack, Film to Movie Pack and SportsEvent to Sports Pack, and returns null for anything else. The enum now has Unspecified, Church, LiveStream, Program and Sports, so those old member names no longer exist. I map each new member to the same pack it replaces and keep the L10n.Get wrapping, so the strings still line up with the catalog. Unspecified falls to the discard arm and returns null, which fits "asked once, unspecified until answered."

Other places that switch on the old names, such as lesson selection and probably saved settings holding the old values, still need a look. A test should assert each of the four kinds yields its pack name and that Unspecified yields null.